Several test classes in the service test project each define their own private helpers for making unique row keys, and some also define helpers for packing detail rows, building seek conditions and unpacking responses. The copies differ in small ways. One makes an 8-character key with no prefix, and others make 10 characters after a prefix. Keeping these copies in step is tedious, and a fix to one is easily missed in the others. I want the test classes to share one implementation of these helpers through the shared test fixture. Every existing test should keep the same meaning and behaviour.

In this test class, the private static Key() returns the first 8 characters of a GUID formatted with "N". The tests glue that key onto product ids, company ids, brand names and an unknown login name so that each run's rows are unique and easy to find. Other test classes carry their own Key(string prefix), which returns the prefix followed by 10 GUID characters. A few of them also copy Rows, Seek, Condition and Unzip helpers built on ZipClass, ZipSerial and SeekCondition. The duplication is the whole problem. Nothing is broken yet, but the copies have already drifted in length and signature.

My plan is to put one Key on ServiceFixture that takes a prefix and an optional length, and to delete each class's copy. This class needs its 8-character, prefix-free form, so it calls ServiceFixture.Key("", 8). The storage and trade classes call ServiceFixture.Key("IN") or Key("OT") and get the 10-character default. I keep 8 here rather than moving everything to one length, because these keys end up inside strings like 'Y' + k or 'nosuchlogin' + k. Column widths in product, company or suser may be tight, so the current length is the one I know fits. An instance helper on fx would also work, but Key uses no fixture state, so a static member is simpler and matches how ServiceFixture.Text is already called.

The same consolidation applies to the compression helpers. Rows becomes ServiceFixture.Rows and takes a string array of column names instead of an object array. The storage tests' table builder ends with ServiceFixture.Pack(t) instead of calling ZipClass with ConvertTableAndList itself. Seek, Condition and Unzip probably move to the fixture as well. Once a class no longer touches SeekCondition directly, its `using CCS2012;` can go. I still need to check that Pack keeps the exact BZip-of-list encoding the service expects, and that the new Rows converts values with the invariant culture as the old one did.

No new test is needed. The existing ones are the check: filterBoxPara listing per form, the company brand filter, the fallback box list, and the login fault for an unknown login. They must pass unchanged. That shows the shared Key still produces distinct, correctly sized keys.